The Repertorium main window has no way to open the LORRORIX plug-in. Its GIIF card screen and its client list cannot be reached from the view bar, so a notary cannot import LORRORIX clients and transactions or prepare GIIF cards from them. Two views are wanted for this: "LORRORIX GiiF" and "LORRORIX klienci".

In its constructor the main window registers each view through DodajWidok. Each call takes a RepertoriumView value, a caption, an icon from the resources and a delegate that builds the panel only when it is needed. The list ends with Zestawienia, and after it MainBos.OnStatusChange is hooked. The LORRORIX panels live in the Plugins.LORRORIX.Widoki namespace, but nothing registers them. I will add two more DodajWidok calls in the same style rather than building a separate plug-in menu. That way the panels get the same toolbar button and lazy creation as the other views. For icons I reuse ikona_giif and ikona_klienci, since they fit.

The enum needs the LORRORIXGiiF and LORRORIXKlienci values. The configuration also needs the Plugins settings, because the panels read their report templates from them. The view-to-type map in the tests needs both new entries. A test should click the LORRORIXGiiFTSButton and check that the active panel is a LORRORIXGiifPanel. It should also import the clients CSV, written in code page 1250 with Polish characters, and check that the text is read correctly.